Tests for the Compute button cannot be written with today's test helpers. Compute shows a confirmation dialog, and answering it opens a second dialog that never gets the scripted answer. Several test classes also need the manager opened on a design, and only one test class can do that now. Compute's flow, both of its dialogs and the reports it writes, should be testable end to end.

Today the dialog-answering helper polls on a timer. It records each new dialog's message text, read through the "msgbox_text" field or else the window's Text. Then, still inside the tick handler, it runs the next queued answer or closes the dialog. If the answer clicks OK and that click opens another modal dialog, the answer never returns. The tick handler stays blocked inside a modal loop, so the second dialog is never answered. Compute does exactly this: a confirmation, then a success message. I'll post the answer with dialog.BeginInvoke instead. The tick returns at once, and the next tick can see and answer whatever dialog the answer opens. A test should check that both messages are recorded in order.

Opening the manager is currently a private helper in one test class. Compute tests need it too, so I'll move it into the shared TestHost as OpenManager(design). The old helper will delegate to it.